PackHexFiles lowercases every command-line argument, including the boot, app and output file paths. Paths with uppercase letters get mangled, so output lands under the wrong name or input files are not found. Option names like -BOOT should stay case-insensitive, but file paths must keep their case.

Right now Main runs a loop over args before anything else and replaces each one with its ToLowerInvariant form. The option lookup then checks args[i].EndsWith(argName) with a length of argName.Length + 1. Lowercasing everything is what makes "-BOOT" match "boot". It also lowercases the path values that follow each option, so a path under a mixed-case directory points somewhere else. That breaks on case-sensitive file systems, and everywhere it breaks the output file name. The test temp directory is being renamed to a mixed-case name to expose exactly this.

I'll remove the upfront normalisation and lowercase only inside the option match, with args[i].ToLowerInvariant().EndsWith(argName). Values then pass through untouched. The length check still uses args[i].Length, which is fine here. The comparison probably assumes argName is already lowercase, so that is worth checking. I also need to confirm nothing else in Main compares args against lowercase literals. The test should pin down both behaviours: "-BOOT" is still accepted, and the packed output appears at the mixed-case path with the expected section lines.